The DeleteDupCurve component is hard to read and maintain. Its instance text list has an opaque name, pJKsywYVW1. The solve method uses a generic flag variable to mean "no curves came in". Several redundant casts clutter the code: the string returned from the string table, the target path, and the menu item. A maintainer wants the names to say what they hold and the needless casts gone, with behaviour left exactly as it is. Other components in the namespace are getting the same treatment, so this one should match them.

DeleteDupCurve keeps a per-instance list built by DataInteractionClass.DisplayChinese from AlternateTexts and ParamDescriptions. That list is used in three places: it is passed to UpdateParam in the constructor, index 4 is used as the menu item tooltip, and index 5 is appended to base.Description. The field's name, pJKsywYVW1, says nothing about this. I'll call it ActiveTexts, since it holds the texts actually chosen for display. The rename is purely local, all three uses sit in this file, and it goes alongside the paramTexts and paramNames renames I'm making in Polygon, Transform_RhinoObject and the hide component.

In SolveInstance, the flag is true when GetDataList fails or when the list is empty, and then the method returns early. Naming it noCurves makes that early exit read for itself. I considered folding it into a single condition, but I'll keep the two-branch shape so the existing comment about failed and empty fetches still lines up with the code. The control flow doesn't change.

The casts go next. The (string) on StringTable.Default.p3FUn4AA20 is probably redundant because that method already returns string; the Polygon and Transform_RhinoObject helpers drop the same cast. The (GH_Path) on DA.ParameterTargetPath and the ToolStripMenuItem cast on Menu_AppendItem also look redundant, since those calls should already return those types. I still need to check the declared return types, because if any of them returns object, removing the cast breaks the build or changes var inference. The path variable must keep GH_Path as its inferred type wherever it is used later in the method.

Nothing observable should change. The menu check state still reads GetValue with key 9816 and a default of true. The tooltip and description still index 4 and 5, so the text list must keep at least six entries. The risk is a compile error, not a behaviour change. A quick test should confirm three things: the component still builds; with empty or missing input it sets no outputs; and the tooltip and description still carry the same text entries as before.